Under Mono, text typed into the node comments box can be lost. If the user edits a command's comment and then clicks another node on the chart, the edit never reaches the command. Comments should be kept reliably on Mono, as they are elsewhere.

When a command is selected, the code binds m_nodeComments' Text two-way to the command's Comments using the default DataBindings.Add overload. That default pushes the value back to the data source only when the control validates. Under Mono, a click on the chart does not validate the comment box before the selection handler clears DataBindings and rebinds it to the next command. So whatever was typed since the last validation is dropped. It is the same kind of Mono focus/selection quirk that another dialog hits, where the TreeView selection is gone after close. That one is worked around by storing the chosen node.

I could try to force validation in the chart click handler, but that depends on Mono's focus ordering and would have to be repeated wherever a rebind can happen. It is simpler to pass formattingEnabled false and DataSourceUpdateMode.OnPropertyChanged, so each keystroke writes straight into the command. The cost is more frequent writes to Comments, which is probably fine for a string property, though any change notification it raises still needs a look. The existing rule still holds: the binding must be cleared before the command is dropped or the form closes. A test should type into the box, switch selection without validating, and check that the first command's Comments holds the text.